Several screens reach shared application state, such as the common FirstCare info, the cash manager and the resident list, through `Me.` or a namespace prefix, while nearby lines in the same routines use the bare name. This mixes two styles for the same objects, suggests the state is per-instance when it is not, and probably produces "shared member accessed through an instance" compiler warnings. I want these references written one consistent way, as the shared members they are, with no change in what any screen does.

In the service-settings screen, `mFirstCare_共通情報` is read and written as `Me.mFirstCare_共通情報`, and `m利用者リスト` is read as `Me.m利用者リスト`. Yet the same routines already assign `mFirstCare_共通情報.Selected利用者Key = PK_Key` and `mFirstCare_共通情報.Selected加減算設定_サービス種類 = a_サービス種類` without the qualifier. Both spellings must resolve to the same object, but in VB they would whether it is shared or per-instance, so this alone does not tell me it is shared state rather than something each form owns. The `Me.` form is misleading, and if these are `Shared` members, VB probably flags every such access with a warning.

The fix is to drop the instance qualifier wherever it is applied to this shared state. That covers the block that picks a default `Selected加減算設定_サービス種類` per edition (老健, 特養, 介護医療院, 生活介護 with and without the GH licence), the later check that compares it with each `a_サービス種類`, and the `RiyosyaListOptionNengetu` comparison against `cmb基準年月` items. I considered the opposite route, adding `Me.` to the bare uses so the file is uniform that way. It would entrench the wrong impression and, for shared members, keep or add the warnings, so bare names are the better direction. `Me.m居宅_サービスList` and `Me.クライアントForm` look like genuine instance members, so I leave those alone.

The same cleanup belongs elsewhere. The base class for record screens uses `Me.mFirstCare_共通情報.Selected利用者Key` when enabling controls. The login screen calls `Me.mCashManager.Get職員情報`. The support-progress row uses `FCLib.mCashManager.m初期値情報` for the family-sharing flag in two places. For that last one the bare `mCashManager` has to resolve to the same `FCLib` member through an import or module scope. I need to confirm that, and confirm that no local or instance member named `mCashManager`, `mFirstCare_共通情報` or `m利用者リスト` would silently capture the unqualified name in any of these types. Other screens probably share the pattern and are worth a search.

The edge case that matters is shadowing. If some class declares its own field with one of these names, removing `Me.` changes nothing there, but in a class that inherits a protected field the bare name would still find it. Either way the resolved symbol must stay identical to what it is today. Beyond that, the edit is purely syntactic: no condition, value or branch order changes, so the default service codes "52", "55" and "32" and the month-selection logic behave exactly as before.

A test should show the build with none of the instance-access warnings for these members. It should also show unchanged behaviour: the default service type chosen for each edition, the button selection when a service type already matches, the month reload when `RiyosyaListOptionNengetu` is set, and the family-sharing checkbox visibility and colour following the initial-value flag.